In the group-creation code, some local variable names mislead readers. One local is called displayPart, but it actually holds the session's work part. Another name gives no hint of what it stores. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is readability, so nobody mistakes the work part for the display part.

When Data.PartName is set, the code reads Session.GetSession().Parts.Work into a local named displayPart. It then prepends that part's JournalIdentifier, with no separator, to Data.ParentName and Data.ChildName. The nearby comment already says "work part," so the name disagrees with both the value and the comment. In NX the display part and the work part can differ, so a reader could easily think the wrong part's identifier is being used. I'll rename the local to workPart. Inside that if block this doesn't clash with anything. I should still check that no enclosing scope in the method already declares a workPart.

In the program-group method, the result of programOrderGroupBuilder.Commit() goes into nXObject, which tells the reader nothing. I'll call it committedGroup. The comment there stresses that the returned object comes from Commit and not from CreateProgram, and the new name makes that plain. I'm keeping the order as it is: commit, then Destroy, then the cast to NCGroup. Nothing else has to change. Any existing test of group naming and creation should pass unchanged, including the exact concatenated names.